Code cleanup in UpMessageDisplay: in the wait state, every call that wires up the setting, add-exp, add-money and add-gold buttons wraps Input.mousePosition in an explicit (Vector2) cast. The cast adds noise to four long, nearly identical lines and makes them harder to scan. The same kind of cleanup is happening in other scripts. The wanted outcome is shorter, clearer button wiring with exactly the same hover, press and click behaviour as now.

In the wait case of the state switch, buttonBehaviour is called four times. Each call passes the mouse position, tmpPhase, a button object, a ref into bannerButtonPressed, press, normal and click delegates, and an id constant from SETTING to ADDGOLD. Each call writes (Vector2)Input.mousePosition. Input.mousePosition is a Vector3, and Unity has an implicit conversion from Vector3 to Vector2 that drops z. So the cast adds nothing if buttonBehaviour's first parameter is a Vector2, which is probably the case. I still need to check the signature. If the parameter were a Vector3, the cast would zero z first, and removing it would pass the real z. For the mouse position z is normally zero anyway, but I want to confirm the type rather than assume.

I prefer dropping the cast over hoisting the mouse position into a local. A local would save three repeated reads but would add a new name, and the point here is only to remove redundant syntax. I leave the delegate constructions such as new PressMethod(...) alone. Method-group conversion could shorten them too, but that is a separate change and would make this one harder to check. The same mindset applies in other scripts: dropping a float cast on the divisor where the numerator is already cast, and merging a declaration with its first assignment. None of those change results.

No new behaviour needs testing. The check is that the project still compiles and that the four buttons still highlight, press and fire UI_Click with the right ids in the wait state.